Reading records by patient does not work reliably. When the reader returns patient keys that are not the same objects as the ones in the request, as a reader over the wire does, the patients' records are never matched. A patient who has no entry in the result comes back as a success but with null records and a null alert. Patient ids larger than a uint are also handled wrongly. Reads should match patients by value and should always return usable outputs.

Today the grouping loop compares `patientElements.Key == group.Key`. For the `ILibId` keys this is probably a reference check unless the types overload the operator, and it never calls `Equals`. A test reader that rebuilds the keys as fresh `UmkbId` instances would therefore match nothing. The fix is to compare with `Equals`. The other option is a lookup on the result dictionary, but that would equally depend on the key types' equality implementation, which still needs a look. I want the smallest change that matches by value.

In the single-patient path, a missing `TryGetValue` entry returns true but leaves `records` and `alert` null, and the current comment pushes the burden onto callers. I should instead return an empty list with an OK alert, because "no entry" really means "no records". In the id mapping, `GetPairID` narrows `idL` into a ushort lib and a uint id. When `idL` exceeds `uint.MaxValue` and the lib is not 119, it still reaches the uint branch. Such ids should be treated only as long ids. Tests should use an own-keys reader to check that the matching works, and should check that an absent patient gives a non-null empty result.